The guild reputation screen opens from the world map HUD and with the R key, but its close button does nothing. A player who opens the screen cannot dismiss it with that button. Pressing the close button should close the reputation screen.

GuildReputationScreen() builds the screen's GameObject. It sets up the three reputation lists with scrollbars and the row prefab, including the row's LocateButton, which is wired through OnClick to LocateOnMapClicked. The screen's own close button is never wired. So the screen has no CloseButton child hooked to anything, and clicking it can't reach GuildReputationScreen.CloseButtonPress. The fix follows the pattern the row already uses: one OnClick<GuildReputationScreen> on go.transform under the name "CloseButton" that calls s.CloseButtonPress(). I'll also mention the close button in the doc comment.

The test should open the screen with "key r" and assert that Canvas/UiBottom/GuildReputationScreen(Clone)/CloseButton appears on screen. It should then click that path and assert that nothing named GuildReputationScreen remains. That covers both the wiring and the button's behaviour. What CloseButtonPress actually does, such as destroying the screen or only hiding it, still needs a look, because the second assertion depends on it.